The project does not compile. Several view controllers that derive from ViewContainer, including the tour selection menu, the login selection screen and the find-friends menu, mark their own button and callback handlers as overrides. ViewContainer probably declares no matching virtual members, so the compiler rejects each one. The affected handlers include the gender choice, account creation, tour sync and social login ones. I want these screens to build again. Their behaviour must not change: the same public handlers with the same names and signatures should still be reachable from the UI and from signal subscriptions.

In TourSelectionMenu, a long run of public methods is declared with the override modifier. They are getNeutralFemaleConfig, getNeutralMaleConfig, OnMenButtonClick, OnWomenBtnClick, OnGenderSelected, GenerateAnonymousButtonAccount, the three onCreateAccount handlers, updateTourOnServer, tourUpdatedOnServer, saveAvatarAndContinue and OnExistingUserBtnClick. The class derives from ViewContainer. C# only accepts override when a base class has a virtual, abstract or override member with the same signature. These handlers are specific to this screen: picking a gender, syncing a tour, saving an avatar. A generic view base would be unlikely to carry them, so the modifier probably has nothing to bind to and each declaration fails to compile. LoginSelection and FindFriendsMenuController have the same pattern, with their social-login handlers, checkInternetAvailability overloads and friend-list callbacks.

The fix I want is to drop override and leave these as ordinary public instance methods. One alternative is to add matching virtual stubs to ViewContainer so the modifiers become valid. I reject that. It would push tour, avatar, Facebook and friend-list concepts into a shared base for every view, and it would create polymorphism that nothing calls through. Marking them new is also wrong, because there is nothing to hide. Plain public methods describe what these are: handlers owned by one screen.

Before I commit to this, I need to check ViewContainer for any of these exact names and signatures. If one really exists as virtual, removing override would quietly turn the method into a hiding member with a compiler warning. Calls made through a ViewContainer reference would then stop reaching the subclass. The risk is highest for common-looking names such as onCreateAccountSuccess, onCreateAccountError and onCreateAccountFailed, which appear in more than one controller, and checkInternetAvailability. I also need to look for any class deriving from TourSelectionMenu, LoginSelection or FindFriendsMenuController that overrides these methods. Those overrides would break once the methods stop being virtual in the chain.

Visibility, names and parameter lists all stay exactly as they are. That matters because handlers like OnMenButtonClick, OnWomenBtnClick, OnExistingUserBtnClick and OnFacebookButtonClick are probably wired to UI buttons by name or by reference. The signal wiring also keeps working. Code such as successHandler.add(this.onCreateAccountSuccess), stfailure.remove(onCreateAccountFailed) and onTourSelected.remove(this.tourUpdatedOnServer) builds delegates from the same method groups. Add and remove still match each other, and removeListeners still detaches what was attached.

The method bodies stay untouched. The flow from gender selection to tour update to avatar saving behaves as it does today. That includes the guard comments about double taps and the unsubscribe-before-dispatch ordering in LoginSelection. The same modifier cleanup is needed in the other ViewContainer subclasses that use this pattern, and probably in further files as well. A partial fix would still leave the build broken.

For verification, the main check is that the project compiles with no override errors and no new hiding warnings on these members. After that, a test should cover a few things. Tapping the men and women buttons still sets selectedFemale and goes through OnGenderSelected. The anonymous account path still attaches and then detaches its success and failure handlers. The login screen's social buttons still respect checkInternetAvailability before calling onServiceClicked.